Several meter readings end up with wrong results, and the test suite does not pin them down. A begin-of-day energy reply with a garbled digit should be marked wrong, not shown as a value. Re-reading a half-hour profile slot should replace that slot's old contribution in the profile totals instead of adding to it. A journal event that directly follows the latest earlier event must be judged against that event, not against the first one in the list. Phase totals must respect the reactive sign, and an empty daily tariff must turn into no text.

The profile code already finds a re-read half-hour by its index and overwrites the list entry, so no slot gets a second record. summaA and summaR are not touched on that path, though. The stale figures from the first read stay in the totals, and the new record's figures are never counted. I will take the old record's ImpulseA and ImpulseR off the totals when that record was Правильный, and add the new indicated counts when the new one is Правильный. That keeps the slot count and the totals in step without recomputing the whole list. In the profile test I re-read the 13:00 slot with a correct answer and assert that SummaA comes to 0.05.

The journal check of the previous event runs from index 0 upward. It stops at the first record whose end is before the new start, and that early record then decides the continuity state. With three or more events, an event that starts exactly where the last one ended gets compared with the first one, and it looks like a gap. Walking back from the newest record fixes that, because the record just before the new one is looked at first. I add a third event that starts at 4:20, the end of the previous one, and expect state 1. The record with the impossible hour moves to the fourth slot. The retry probe for the empty cell moves from 10203 to 10204, and the "no event" marker moves to index 4.

In the same parser, a start date that cannot be built (31 February, say) is caught and given state -1. The record's Result is left alone, and a good end date later overwrites the -1 with 0. So a record with a broken start looks fine. The catch should set Неправильный, and the end-date branch should keep a -1 it finds there.

For begin-of-day energy I put a garbled reply for request 3313 first in the table, with an X where a digit belongs. I expect the table to match the first entry, but that still needs a look. The eighth begin-day value should then read 0 with Result Неправильный, while the other seven stay as they are. In the same test I assert GetSummaA as 6 and GetSummaR as 14.995 for the phase energies. The sixth phase reactive is -0.005 with a negative sign, so the reactive total has to use the signed value. I still need to check how GetSummaR treats PhaseSign today.

In the tariff test I assert that new Shedule.DailyTarifs(1, 1).TarifsToStr() returns null. A day with no zones should give no string, and it should neither throw nor give an empty text that a caller could take for a real schedule. I still have to look at how callers of TarifsToStr deal with a null, so that nothing downstream breaks on it.

The other edge cases line up with changes elsewhere. The clock parser must refuse a day past the end of its month before it builds a DateTime. The profile time window must refuse an end that falls before the start even when the gap is under a day, which a check on ts.Days alone lets through. Each of these gets its own assertion, so that a regression shows up in the place where it happens.